The receipt upload service no longer matches the reshaped receipt and API response models. The upload page now builds a ReceiptUploadModel directly, keeping the chosen photos in FilePaths and the date in ReceiptDate. The API reply models now name their identifiers GroupId and InstoreReceiptId. The service still uses the older members, so it does not build against them. It needs to upload every photo in the model, report a part count that matches the photos actually sent, submit the receipt with the correct date, and record the returned in-store receipt id.

Today the upload routine takes its parts from model.GetUploadParts(). It reads each part's stream length up front to measure progress in bytes. Before each later upload it raises model.UploadedParts and sends "?part={index}/{total}", with the total taken from model.TotalParts. UploadPhotoAsync returns Data.Id from the reply, or -1 when any level is missing. SubmitReceiptAsync sends TotalParts, RetailerId, ReceiptFor formatted as yyyy-MM-dd and ReceiptTotal. It then copies Data.InstoreReceipt_Id into model.InstoreReceiptId, but only when every level of the reply is present. The page now fills FilePaths, a list of MediaFile, and ReceiptDate, and the reply models use GroupId and InstoreReceiptId, so these member names have to move with them.

I plan to read the parts straight from model.FilePaths and take both totals from FilePaths.Count. I could keep a separate TotalParts and set it somewhere, but that count could drift from the list that is actually uploaded. Deriving it from the list keeps the "?part=" total and the receiptParts count in agreement. The byte-based progress and the pre-increment of UploadedParts stay as they are. If UploadedParts starts at zero, the first part goes out as 1 of N, but I should check where it is reset between uploads. The null-chained -1 fallback and the full null check before setting the receipt id also stay. One edge case: the method only guards against a null model, so a null FilePaths would probably throw. The page initialises it, but other callers still need a look.

A test should pin down a few things. Two photos should produce part strings 1/2 and 2/2. The receiptParts array should start with the photo count and RetailerId. receiptDate should come from ReceiptDate in yyyy-MM-dd form. InstoreReceiptId should be set from the reply when its data is present and left untouched otherwise. A reply missing its data should give -1 from UploadPhotoAsync.